The SelviNix interop does not build cleanly. Its return-code enumeration is called ErrorConstants, and so is the enum that the Error event uses (ecName..ecBitesCount), so the two collide. The audio transform and display classes also need to pick up their coclass interfaces and event members from elsewhere. Both enums should be usable side by side, and the classes should compile with their events.

Right now this file declares the return-code enumeration as ErrorConstants. The enum that the Error event takes (ecName through ecBitesCount) also carries that name in the same SelviNix namespace, so the names clash. The Error event's enum has to keep its name because the event delegate refers to it. So I am renaming the return-code enum to ErrorCodeConstants. The doc comment will note that in ElriTia and MimeLin the return codes are called ErrorConstants, and that the name here means the event's enum instead. That way nobody porting code gets confused. Any uses of the old name for return codes still need a look and must be updated to ErrorCodeConstants.

AudioTransformClass and AudioTransformDisplayClass already list AudioTransform, AudioTransformDisplay and the _Event interfaces as bases. I am declaring those interfaces in a separate file. The event members also go there, as virtual extern events on a partial piece of each class. Making both classes partial lets that work without crowding this file. A build check should pin down that the project compiles, that both enums exist side by side, and that new AudioTransform() maps to AudioTransformClass.